The members of the global application object that the code reaches through `xP.Ga` have short, meaningless names. The settings object is `wuu` and the main window is `Cu6`, and several helpers are just as unclear. Code that reads settings such as ForceMetaDataReading is therefore hard to follow and easy to misread, above all in the long metadata-merge logic. These members should get names that say what they are, in every place that uses them. The program must behave exactly as it does now; only readability and maintainability should improve.

In this file, the block that applies freshly read metadata to the entry makes the same decision for each field. It overwrites the current value when `xP.Ga.wuu.ForceMetaDataReading` is true. Otherwise it overwrites only when the current value is empty or still holds its "unset" sentinel, and the new value must be meaningful. The sentinels differ by field: `-1` for `_bpm`, `_cuein`, `_fulllevel`, `_ramp` and `_ramp2`; `double.MaxValue` for `_outro`, `_fadeout`, `_next` and `_cueout`; `0` for `TempoStart`, `TempoEnd` and `_tempo`; `1` for `_gain`; `Guid.Empty` for the GUID; empty collections for volume points and event entries. The flag is read over and over, and every read goes through a member called `wuu` that tells the reader nothing.

The problem is naming, not logic. The global object exposes its configuration, its main form and a few helpers under opaque identifiers. Anyone working on this merge code has to already know that `wuu` is the settings store. I want the settings member called `Config`, the main form `MainForm`, and the helpers named for what they do: `SanitizeFileName` and `UpdateEntry`. Here that means every `xP.Ga.wuu.` becomes `xP.Ga.Config.`.

I considered two lighter options. The first is a forwarding property that keeps `wuu` beside a new name. That leaves two spellings for one thing and nothing pushing callers to move, so I rename the member itself. The second is to read `ForceMetaDataReading` once into a local at the top of the block. That would make the conditions shorter, but it changes when the setting is sampled. The whole point here is no behavioural change, so I keep the repeated property reads exactly as they are.

I leave every condition verbatim: the operators, the sentinel comparisons, the `lock` blocks around `_volumePoints` and `_eventEntries`, and the compound GUID test with its mixed `&&` and `||`. The Grouping check and the cue-point check call `AO.ON.bbQ(...)` with fixed indices. Those calls stay untouched, and I make no attempt to interpret them. If any of these conditions looks questionable, that belongs in a separate change, not mixed into a rename.

The rename has to reach every file that touches these members, not just this one. That includes the audio-loading code that reads `AUDIO_LoadToMemoryLimitPlayer` and the replay-gain settings. It includes the BPM and replay-gain workers, which call `SetBusy`, `SetProgressBar` and `SetStatusText` on the form. It includes the song-history save and load, and the album-from-folder default. A normal build should catch any reference I miss, because the old names will no longer exist. Anything that reaches these members by reflection or by string name would not be caught that way, so I still need to search for that, along with any serialisation that depends on member names.

For verification, the first requirement is a clean build with no leftover `wuu` or `Cu6` references. Beyond that, a behavioural test should show the merge rules are unchanged. With ForceMetaDataReading off, an entry that already has a Title, BPM and CueIn keeps them when new metadata arrives. With the flag on, the same entry takes the incoming values. An entry whose Title equals its file name without extension is still updated even with the flag off. A GUID that differs from the stored one still replaces it whatever the flag says. Checking the `double.MaxValue` sentinels on Outro and CueOut would cover the remaining kind of guard.